The UTS emulation hangs when a cursor-address sequence ends the input buffer with a 0x80 padding byte: the padding-skip loop spins forever without reading more data. Parsing should stop cleanly when input runs out. Other code also needs to refer to the success status by the spelling I1S_OK.

After the cursor address is set (for example CurrentCol from c - 0x20), a while(true) loop skips the 0x00 and 0x80 padding bytes. While InputBytesToProcess is above zero it probably reads the next byte and continues on padding. Otherwise the only exit is c != 0x80. If the last byte consumed was 0x80 and the input is exhausted, nothing changes c, and the loop spins forever. The existing comment even describes this as repeating the loop, but it is a hang on a perfectly ordinary buffer boundary.

The smallest fix is to also break when InputBytesToProcess is 0, and to reword the comment so it says skipping ends when the input is exhausted. I am not trying to resume the padding skip in the next buffer. That would need parser state the loop does not keep, and a padding byte split across buffers is harmless to drop. Separately, I am adding I1S_OK to Int1Status_Type as an alias with the same value as I1S_Ok, so callers elsewhere can use that spelling. A test should feed a cursor-address sequence whose final byte is 0x80 and check that processing returns, with the cursor position set as expected.